Two UI test classes each carry their own copy of the same loop: start a timer that answers the modal windows a click opens, pause the fixture's own Esc-answering timer, run the click, and then restore everything. The list tests use one copy for link clicks and the template configuration tests use the other for button clicks. Both reach into the fixture's timer from outside. I want one shared way to run a click while answering its modal windows, usable for link clicks and button clicks alike, so the pause-and-restore logic lives in one place and the fixture's timer can stay private to it.

Right now KliknijLink in ListyTests builds its own 50 ms Timer. It grabs Start.Zegar, stops it, and restarts it in a Finally. On each tick it walks the modal, visible open forms it has not seen yet (HashSet.Add used as the filter). A GT_KhList or GT_TwList gets odpowiedz posted through BeginInvoke and is then closed. Any other modal window has its text recorded in Komunikaty and is closed. SzablonyKonfiguracjaTests has a near-identical private KliknijIOdpowiedz. It differs in two ways: the answer returns a Boolean, where False means "ask again next tick" and a window is force-closed after more than 200 such retries, and it takes a control and calls PerformClick on it, so it cannot drive a LinkLabel's OnLinkClicked.

The fix is to move that retrying helper into the Start module as a public KliknijIOdpowiedz that takes an Action for the click, and to make Zegar private there. That is why KliknijLink has to stop touching Start.Zegar. The template tests pass AddressOf f.bt_zapisz.PerformClick and similar. KliknijLink passes a lambda that invokes OnLinkClicked, and its answer is its old tick body with Return True added. Returning True keeps the old behaviour: each window is handled once and never retried, so the 200-retry cap never applies here.

I considered giving KliknijIOdpowiedz a Control parameter with special handling for LinkLabel, but an Action is simpler and covers both kinds of click. A few details carry over. The BeginInvoke inside the list answer still matters, because Mono does not run a tick inside a tick, and the list's own messages must still be closed by later ticks. The blad capture and the rethrow wrapped with Komunikaty stay in KliknijLink. The existing tests for lists and templates should still pass unchanged; it is also worth checking that Zegar is running again after an exception thrown from the click.